Floors of a virtual controller (for example a KONE lift) can be added and edited, but nothing lets an operator delete one. Deleting from the floors document or the floor tree node should remove the floor, unlink what refers to it, and report no error.

Today the floor proxy service offers Insert and Update but no Delete. FloorListViewPresenter's summary says floors are added on the controller's folder and edited in the list, but it never overrides DeleteEntity. The floor tree node presenter has no confirmation or DeleteNodeDataFromDatasource override either. I'll add Delete(Floor, autoUnlinkRelatedObjects, clientWins) to the floor proxy service interface, matching how Update takes clientWins. The list calls it with auto-unlink on. The tree node confirms through IViewLoader, then deletes with DeleteWithAutoUnlink, and returns NotSelected when GetById finds nothing. That matches the shape of other node deletions, so I won't add a separate path. Alarms, operator sessions and the activity log have nothing that deletes them, so those lists should hide the Delete command outright rather than offer an action that fails.

The test goes with the other standard-view deletion tests. It saves a KONE virtual controller with its server and one floor, "Roof 66". It then deletes that floor through FloorMasterDetailsViewPresenter, which is built with the controller type string. It checks three things: the floor name is gone from the remaining rows, GetAllByVirtualControllerId for that controller comes back empty, and ScreensHost records no errors.